On Mono, double-clicking a cell in the domain server grid, pressing F2 or starting to type does not open the cell's editor. The IP address column fails the same way. The same problem exists in the admin and sub-manager grids. Users should be able to edit the cell they are on, IP column included, just as they can on Windows.

DoEdit currently works out the current cell's bounds and sends WM_LBUTTONDOWN to grdDomainServer through WinAPI.SendMessage. It relies on that click to put the grid into edit mode. On Windows the click on an already-current cell opens its editor. Mono's DataGrid does not edit the current cell again on that mouse-down, so nothing appears. I will keep the synthetic click for Windows and then call grdDomainServer.BeginEdit explicitly. It takes the column style at CurrentCell.ColumnNumber from TableStyles[0] and CurrentCell.RowNumber. I will add the same call to the DoEdit paths of grdAdmin and grdSubManager.

The IP column needs more than this. columnStyleIP.IsIPAddress is set only after the styles are added to tableStyle with AddRange. The column style probably builds or attaches its editor TextBox when it joins the grid, so the flag comes too late to take effect. I will set IsIPAddress before AddRange, here and for textColumnAddress. A test should click a cell in columns 0 and 1, call DoEdit, and assert that the column style's TextBox is visible and parented to the grid. The sub-manager test should do the same for its IP column and end the edit afterwards.